Several of the opaque pointer wrapper classes in the C# Fusion bindings, such as the ones for std::string, std::wstring, void, and various std::list and std::vector types, can only be passed into native calls. Nothing can wrap a pointer that comes back from native code. Proxy methods that return these types therefore have no way to produce one, which blocks the bindings from building or being used for those calls. I want each of these wrappers to be constructible from a native pointer inside the assembly, the same way the other SWIG-style wrappers already are.

Right now each of these SWIGTYPE_p_* classes holds a private HandleRef, swigCPtr, and exposes a static getCPtr that returns either that handle or a zero handle when the object is null. They declare no constructor of their own, so C# gives them a public parameterless one that leaves swigCPtr at its default. That lets a wrapper act as an argument, but nothing in the assembly can build one around an IntPtr. The P/Invoke layer hands back bare IntPtr values, for example IFusionCHPHeaderAdapter_GetAlgName, GetChipType and GetAlgorithmParameter. Whatever proxy surfaces those results as one of these pointer types has nothing to call.

The classes missing this are the wrappers for the lists of AttributeNameValueType and std::string, std::string itself, the vectors of BaseCallType, ForceCallType, char, float and wstring, std::wstring, void, and the plain wstring type. Other wrappers in the same file, such as the ones for std::list<int> or the std::map of strings, I'd like to check separately. They either already have a constructor or are probably never returned from native code. Either way that needs a look.

I'm adding an internal constructor that takes an IntPtr and a bool and stores new HandleRef(this, cPtr). That matches the signature the owning proxies use, such as CCDFFileData(IntPtr cPtr, bool cMemoryOwn), so generated return-value code can stay uniform. I considered a static factory, or making swigCPtr internal and assigning it after default construction. Either would make these classes the odd ones out and would still leave the handle unset at construction time. The bool is named futureUse and is ignored on purpose. These wrappers don't own the native memory, have no finalizer and no Dispose, so there is no ownership flag to record. Keeping the constructor internal keeps raw pointer wrapping out of the public API.

Passing this as the HandleRef wrapper matters. It keeps the managed wrapper reachable for the duration of a P/Invoke call that takes the handle. The null case also needs thought. A wrapper built around IntPtr.Zero is a non-null object whose getCPtr returns a zero handle, just as getCPtr(null) does. Callers that turn a returned IntPtr into one of these types should probably check for IntPtr.Zero and return null rather than build an empty wrapper. That choice lives in the callers, not in the constructor.

Beyond this file, the proxy classes that return these types need to call the new constructors. The P/Invoke class has to declare the matching entry points returning IntPtr. The P/Invoke class also reports that no exception is ever pending, so these return paths won't surface native errors through that route. I shouldn't rely on it to catch a bad pointer.

A test should first pin down that the assembly compiles with proxy methods returning each of these wrapper types. Then, for a returned wrapper, getCPtr should give back a handle whose Handle equals the IntPtr the native call produced. A zero pointer coming back should be handled consistently, whichever way the callers settle on. Finally, passing a returned wrapper back into another native call should round-trip the same pointer.